Three editor features misbehave. First, after renaming a folder in the project tree, the files under it still point at their old paths, so opening or using them afterwards goes to a location that no longer exists. Second, Go to Definition (F12) should land on the right line even when the source file starts with a byte-order mark and uses Windows CRLF line ends, which is how files often arrive from Mono or Windows editors. Third, Collapse All Blocks and Expand All Blocks should fold and unfold code visually, without altering the document text or its tab. The tests should cover all three.

The rename test today only checks that the new directory exists on disk. That misses the tree nodes under the folder. The label-edit handler calls Directory.Move and sets e.Node.Tag to the new directory, but each child keeps its old full path in its Tag. I could rewrite every descendant Tag by swapping the path prefix. Clearing the node's children and rebuilding them with CreateProjectTree(newdir, e.Node), as Refresh does, is simpler and cannot drift from the real disk layout. The test should check that the first child of the renamed "lib" node carries Path.Combine(proj, "lib", "c.py") as its Tag.

The Go to Definition test uses a plain LF file with no BOM, and the definition sits on line 2. That hides two risks. A BOM in front of "def" on the first line can stop the definition from matching at the start of the line. CRLF line ends can throw off the mapping between line and position. So I am rewriting shapes.py to begin with \ufeff and use \r\n, with the def on the very first line, and expecting the selection at Place(0, 0). The first line is the only place a BOM can do harm, which makes it the edge case worth pinning. The console message with the file path, and the check that no helper variables leak into the engine, stay as before. The fix for the lookup itself probably lives in another file and still needs a look.

For folding, I add to the status-bar test. It opens a small file with a def block, a blank line, a class block and a trailing statement, and records the screen Y of line 1. After clicking mntCollapseAllBlocks, line 2 should sit at that same Y, which shows the def body is hidden behind its header. The editor text must equal the original and the tab title must stay "fold.py", so the command does not count as an edit. After mntExpandAllBlocks, line 1 should be back at the recorded Y.